This dialog class no longer lines up with the shared dialog base and widgets it builds on. It still names its base through the long fully qualified path. It creates buttons as WelreLio.Widgets.StyledButton and reads the feature switches from WelreLio.AppInfo.Features. It also assigns the inherited default-button, default-action, button-container and result members under names the base no longer appears to expose.

The dialog should compile against the current base, button and feature-flag types. It should keep its behaviour exactly as it is: the same default button, the same extra buttons, and the same choose-and-close flow.

Today the class derives from a base reached through the long WelreLio._xx_x_xx___xxxx_xxxxxx_x path. In its setup method it creates a WelreLio.Widgets.StyledButton for the default label. It marks that button IsDefault when AccessibilityEnabled is set, or when UseSolidControlBackgrounds is set and the OS major version is at least 14. It stores a delegate that chooses the default label, hooks Clicked to do the same, and then builds one styled button per extra label. Each of those captures its own label and is added to an inherited container. Choose stores the label in an inherited result field, but only when the virtual guard returns true, and then calls Close.

The sibling dialogs across the project are moving onto differently named base classes, button types and feature-flag holders in the same way. That suggests the shared base and its protected members were renamed, probably. This file still refers to the old names for the base type, the default-button field, the default-action field, the button container, the result field, the styled button type and the two flag properties. It has to follow them.

I am going to keep this a pure rename inside the file rather than restructure anything. I could fold the repeated Choose lambdas or move the version check into a helper. One sibling even renames its close method. But the task is only to match the base, and changing the logic here would make the effect harder to review. So the flag expression keeps its exact shape: the OR of the accessibility flag with the AND of the solid-background flag and Major >= 14. The per-iteration label capture, the delegate style and the Choose name all stay as they are. Beyond the base and flag types, the rest of the project probably needs a look for other subclasses or callers that still use the old member names.

A test should check a few things. With the accessibility flag on, the default button is marked default; with only the background flag on, the mark depends on the OS version. Clicking any extra button, or firing the default action, should set the result to that button's label and close the dialog. When the guard property is overridden to return false, clicking should neither set the result nor close the dialog.